In the enemy ship's collision handler, the locals holding the first contact point, the rotation built from its normal, and the contact position are named base03, base04 and base05. The names say nothing about what the values are. Anyone reading the damage stages or the destruction branch has to trace back to work out that base04 is the orientation passed to the hit and explosion effects. I want these locals renamed to describe their contents, with no change to gameplay, effect placement or timing, so the handler is easier to read and maintain.

Right now the collision handler takes collision.contacts[0] into base03. It builds base04 with Quaternion.FromToRotation(Vector3.up, base03.normal) and stores base03.point in base05. Then it saves transform.position into oldpos. Each damage stage that changes intDmg calls setColor and instantiates hitEffectPrefab at oldpos with base04, destroying it after 0.5f. The destroyed branch moves oldpos.z forward by 10f and spawns explosionPrefab with base04. It then moves oldpos.z by another 85f and spawns hitEffectPrefab with base04, destroying both after 4f. The only trouble is readability: nothing in the names links base04 to "the rotation from the contact normal".

I'm renaming the three locals to contact, rot and pos. This matches the wording the bullet collision script already uses for the same computation, where it uses contact, rotation and position, so readers see a familiar pattern. Here I'm using rot rather than rotation. Inside a MonoBehaviour, a bare rotation could be misread as transform.rotation. A short, clearly local name avoids that. I'm only renaming. Extracting a helper for the repeated spawn-and-destroy calls is tempting, but that would mix a structural change into what should be a behaviour-neutral edit.

The edge case to watch is the value itself. Every place that used base04 must now use rot, including both Instantiate calls in the destroyed branch. The effects keep spawning at oldpos, not at the contact point, exactly as now. pos stays computed but unused, the same as base05 today, and I'm not changing that here. Nothing else in this method or class should refer to base03 to base05. The compiler will catch any use I miss, since the old names stop existing. Companion cleanups in the enemy bullet scripts rename similar opaque locals, such as heartbeaterr to isHit and base03 to hitsubname. They also tidy the homing position write-backs. None of that should change behaviour either.

A test, or a quick play check, should confirm that nothing visible moves. Hitting the enemy through each damage stage should give the same colour shifts and spawn hit effects at the ship's position with the contact-normal orientation. On destruction, the explosion should appear 10 units forward in z and the second hit effect 95 units forward, both cleared after 4 seconds.